The keyword history report shows wrong figures for proactive invitation count (customcount) and inbound chat count (chatcount). Both currently repeat the visitor total. They should reflect their own stored values in the session data, so operators can trust those statistics.

In the per-keyword aggregation, the queries labelled ten (主动邀请次数, customcount) and eleven (进线次数, chatcount) both run "select sum(visitor) from sessiondata" with the same date range and keyword filter. item.customcount and item.chatcount therefore end up equal to the visitor sum. This is a copy-paste mistake: the comments say which metric each query is for, but the summed column was never changed. The fix is to sum customcount and chatcount respectively. The logindate and KeyWord filters, the @begin, @end and @keyword parameters, and the ExecuteScalar<int> call all stay as they are.

I'm keeping the appended where clause and its "order by visitorcount desc" unchanged. It looks odd on a scalar sum, but it doesn't affect the total, and changing it is outside this fix. I still need to check that sessiondata really has customcount and chatcount columns. I also need to confirm how ExecuteScalar<int> handles a NULL sum when no rows match, since the existing visitor query already depends on that behaviour. A test should seed rows where visitor, customcount and chatcount all differ, then check that each item field gets its own column's sum.